Saving an AssetTire checks the wrong permissions. A user who may delete tires but not edit them cannot save a deleted tire. A user who may add tires but not edit them cannot save a new one. Each save should check only the permission that fits the object's state.

AssetTire.Save checks the object's state in this order: deleted, then new, then edit. The comment above it says a deleted object needs only delete permission. The else-if chain does not work that way. When IsDeleted is true and CanDeleteObject passes, control falls through to the next branches. The final branch checks CanEditObject with no condition on state. So a deleted tire, or a new tire whose add check passed, still throws ObjectUpdateNotAllowed if the user lacks edit rights. A tire that is both deleted and new also has its add permission checked.

I will guard each later branch with the state it is meant for. The add check gets !IsDeleted, and the edit check gets !IsDeleted && !IsNew. Then exactly one permission applies to each state. I could restructure this into a switch or early returns, but keeping the chain leaves the messages and the order the same, and keeps the change small. I will also update the comment.

Tests should cover four cases:
- Delete-only rights can save a deleted tire.
- Add-only rights can save a new tire.
- Edit-only rights can save an existing tire, but throw for a new one.
- A tire that is new and deleted needs only delete permission.

Other business objects probably use the same pattern and may need a look.